Editing an existing timeline item and then being refused can leave the item changed. If the date is rejected for being earlier than previous squares, the new date has already been written to the item, so pressing Cancel afterwards does not restore it. Switching an item's input type from Image to Text also keeps the old picture, and switching to Image keeps the old text. A refused edit should leave the item exactly as it was. An item should only show what its chosen input type allows.

Right now the Ok handler writes straight into the item. It sets item.Date from objDate, then checks ValidateDate and returns with a notification if the check fails. By then the date is already overwritten. The "please select an image or some text" check runs at the very end, after Text, colours and ImageName have all been assigned. Fields that don't belong to the selected type are never cleared. Text is only set when the type includes text, and ImageName only when it includes an image. So a Text item keeps its stale ImageName, and the empty check can pass on leftover data.

I'll move the empty check to the top, before anything is touched. It needs to compute the effective values from the inputs. txtInput.Text counts unless the type is "Image", and SelectedImageName counts unless the type is "Text". For the date, copying the whole item first would be heavier than needed, because the date is the only field changed before a later refusal. So I'll save previousDate and put it back in the refusal branch. I'll also add else branches that null out Text and ImageName when the type excludes them.

Tests should pin several things. Blanking the text gives the "Please select an image or some text" message. An earlier date gives the date message. After Cancel, the item still has its original text and date. Changing an image item to Text type clears ImageName and removes the picture from the screen. Tapping an item that has a picture needs a helper that finds any FrameworkElement whose Tag is the item, not just a Border.